In the auto-report settings dialog, each config drop-down reloads its list every time it is clicked, so configs created, edited or deleted in the export editor show up without reopening the dialog. The reload loses the user's choice: the selection can jump to the first entry, "new configuration", and that opens the new-configuration export editor even though the user only clicked the box. Opening the dialog can probably trigger the same editor. A reload should keep the selected config when it still exists, and neither a reload nor the dialog opening should start a new configuration.

Right now each of the six config combo boxes (user, cars, orgs, sum orgs, transactions, fuel supply) has a Click handler that fetches its configs from configDAManager. It then assigns a fresh BindingList to the matching BindingSource's DataSource. The existing comment admits that this rebuilds the items and that the selection may move. Each SelectedIndexChanged handler treats SelectedIndex == 0 as "the user wants a new configuration" and calls the matching GetXmlExportManager().Export… method with TypeAutoConfig.NewConfig.

These two behaviours combine badly. Replacing the DataSource resets the combo to the first item and fires SelectedIndexChanged with index 0, so clicking a box that shows a saved config both throws away the choice and pops up the new-config editor. The same probably happens in SettingsAutoReports_Load, where AddDefaultSettingsCb presumably binds these lists for the first time. I still need to confirm what that method binds, but guarding the call is harmless either way.

My plan is a single form-level flag, reloadingLists. While it is set, the six SelectedIndexChanged handlers skip the export. I considered unhooking and rehooking each handler around every rebind. That would touch six event names in six places and would break if a handler is wired differently in the designer. One flag checked next to the existing index test is smaller and easier to audit. The rebind logic is the same for all six boxes, so I'll move it into one helper that takes the combo, the BindingSource and the new list.

The helper reads the Id of the currently selected config. It only does this when SelectedIndex is above 0, because index 0 is the new-configuration entry and -1 means nothing is selected. It sets the flag only when there is such an Id, then replaces the DataSource. After that it scans items from index 1 upward for the same Id and selects it if found. The flag is cleared in a finally block so an exception during the rebind cannot leave the export permanently disabled. In Load I'll wrap AddDefaultSettingsCb with the same set-and-finally pattern.

A few edge cases come out of this. If the selected config was deleted in the editor, the scan finds nothing. The combo stays wherever the rebind left it, probably index 0, and since the flag was set, no export opens. If the user already had the new-configuration entry selected, or nothing selected, the flag stays false. The rebind then behaves as before and can still open the new-config export, and I'll state that explicitly in the helper's comment. The casts assume every BindingSource item is a FendevikDbConfigAutoReport, which the existing binding implies. Selecting the found item fires SelectedIndexChanged with a non-zero index, which the handlers already ignore for export purposes.

Tests should cover these cases. With a saved config selected, clicking any of the six boxes keeps the same config and opens no editor. With that config deleted, clicking opens no editor. With the new entry selected, clicking still goes through the existing new-config path. Opening the dialog opens no editor. After any reload, choosing index 0 by hand still opens the new-config export, which shows the flag was reset.